The high score table code has a vague parameter name, `size2`, in `InitInfo` and `UpdatePosition`. It gives no hint that it is the side image's size, which only sets the horizontal offset. This is part of a wider cleanup of unclear and misspelled names across the dialogs. Behaviour must not change.

In `HighScores`, `InitInfo` passes `size2` on to `UpdatePosition`. That method places the table to the right of the owner's popup at `position` plus `(size.x + size2.x * 0.6f) * scale`, where `scale` is the owner's x local scale, or 1 when there is no owner. Only the x of `size2` is used, and it is the side image's width. `HighScoresVertical.UpdatePosition` takes the same third argument but ignores it. To keep the two signatures parallel, I'll rename the parameter to `sideImageSize` in both classes.

This is a pure rename. The 0.6 factor and the scale logic stay exactly as they are. Callers pass the value by position, so they should need no change, though any named-argument use of `size2` would still need a look. The other renames in this cleanup (`heigth`, `positon`, `hbState`, `item2` becoming `itemVertical`) ride along. No new test is needed. An existing check on where the landscape table lands would still pin the offset formula.